The lobby controller still refers to the lobby protocol messages by their old class names. Most of these message classes now exist under a new name, and two outgoing requests must be built from the renamed classes. In this state the lobby cannot be built against the current protocol definitions, so login, notices, daily bonus, the event toggles and the ranking request all break. The lobby code should use the current message classes and keep its behaviour: the same lookups in the lobby extras map, the same flag resets and removals, and the same outgoing requests.

Today the lobby sends the client language and cash shop ID through `XLobbyJoin`. Both messages are built from the `XXP_LINEPANGPANG_*` types. After login, the login handler reads `lobby._extras` by each message's `MESSAGE_ID`: MainUI, NoticeList, DailyBonusInfoLogin, the Sally block, item package, XMas package, bingo, cash back, cross promotion, dormant friend, comeback user and lucky pocket messages. It casts each hit with `as`. Most entries it handles are removed afterwards, but MainUI stays in the map. When the ranking list is active it also relays a `FriendRankingToS` and a `LeagueRankingToS`. Every one of these references uses the old prefix.

These message classes have been renamed in the protocol definitions, mostly to the `XXP_TELRERO_` prefix. The other lobby files are being moved over in the same way, including the dispatch switch cases and the handler signatures. The friend ranking request is the exception. Its new type is `CYLERIX_TELRERO_V30_9_FriendRankingToS`, with a different leading prefix, and the link-up handler builds the same request, so both call sites need that name. Not every message moved. `LeagueRankingToS` is still relayed under the old prefix, and I need to check that the old class still exists before I leave that call alone.

I could add `using` aliases that map the old names onto the new classes, which would keep this file almost untouched. I'm not taking that route. The handler parameter types elsewhere already use the new names. The log strings such as "XXP_…_NoticeListToC is null" and the cross promotion trace should match the types they describe. Aliases would also hide which messages actually moved and which did not. So I rename each reference directly, log text included. The `MESSAGE_ID` lookup form stays as it is, even though `LpLobbyControl` now uses `nMsgID`.

The logic must not change. The event flags (`dravaRiaMainEventIsOpen`, `packageEventIsOpen`, `xMasPackageEventIsOpen`, `minimonBingoEventIsOpen`, `isOpenDormantFriendEvent`, `openCollaboIcon`) are still reset before their lookups. `_luckyPocketList` is still cleared and then replaced by the message's list. The notice popup is still reset when no list arrives. The cash back branch still passes a possibly null cast result to `OnOpenCashBackEvent`, and it does not remove the entry. One risk is that the renamed classes carry different `MESSAGE_ID` values from the IDs the lobby layer uses when it fills `_extras`. If so, every lookup would quietly miss, and all events would show as closed. That is probably fine, but the ID values need a look.

Several callees must accept the new types: `OnMainUI`, `_noticePopup.Show`, `OnOpenCashBackEvent`, `OpenCrossPromition` and `OnNotifyComebackUser`. Their parameter types probably change in other partial files or other classes, and each one needs checking so the casts line up. The fields read from the messages must also be the same on the renamed classes: `isOpen`, `price`, `remainFreeSec`, `luckyPocketType`, `onSidebarButton`, `pubId` and `url`. The outgoing field names matter too: `userNo`, `langType`, `nationalCode`, `cashShopID`, `rankingOffset` and `isSingleMode`. `MakeMessage` sets fields by name, so a renamed field would only fail at runtime.

For testing, the first requirement is that the project compiles with the current protocol definitions. Beyond that, a login test can put each message into `lobby._extras` under its ID and check the results. The matching flag or UI should turn on, each handled entry except MainUI and cash back should be removed, and with no entries every event should stay closed and the notice popup reset. The lobby join should send both the language and cash shop messages with their fields filled in. With the ranking list visible, the friend ranking request should be relayed under its new type with offset 0 and the current single-mode setting.